The entity tree misbehaves in three ways. Every new node shows as checked even when its entity or block is hidden. Refreshing the tree can touch the tree control from a thread other than the UI thread. Toggling the top-level check applies to the wrong nodes for blocks, so each block's subtree is not synced. The tree should mirror real visibility and update safely.

The node-creating helper sets node.Checked = true no matter what, even though it probably already receives a visible value, so the checkboxes ignore the drawing's real state. I'll use that value. refreshEntitiesTree calls tnc.Clear() directly and sets node.ForeColor = Color.Red on BMR/BMT blocks directly. Since the refresh is probably driven off the UI thread, these control changes should go through Invoke with a MethodInvoker. The other node mutations in the refresh path still need a look to see whether they are already marshalled the same way.

When the root node is toggled, the loop over image.Converter.Blocks passes node.Nodes[0] for every block. Each block then walks the whole blocks container instead of its own node. Passing node.Nodes[0].Nodes[i] pairs block i with its child node. That assumes children are built in the same order as Blocks, so I should check that nothing is skipped when building them. A test should check that hidden entities come up unchecked, that BMR/BMT blocks turn red, and that toggling the root updates each block's own subtree.